At startup, the check for referenced assemblies that have not loaded yet treats an assembly as missing whenever its loaded version, culture or public key token differs from what was referenced. Those assemblies get loaded again or flagged wrongly. An assembly should count as loaded when one with the same simple name is already in the domain.

Today findUnloadedRefs collects the FullName of every assembly in AppDomain.CurrentDomain and keeps each entry from typeof(Program).Assembly.GetReferencedAssemblies() whose FullName is not in that list. FullName carries version, culture and public key token, so matching only succeeds on exact identity. If a different version satisfies a reference, for example through a binding redirect or because it was pulled in some other way, the reference still looks unloaded. Each pass rebuilds the list from what is loaded at that moment, so this false entry probably stays there on every pass.

I'll compare simple names instead, using GetName().Name for the loaded assemblies and AssemblyName.Name for the references. The cost is that a genuine version mismatch is no longer reported, which I think is acceptable for bootstrapping. Loaded names are case-sensitive in List.Contains, which is probably fine because the names come from metadata. A test should load an assembly whose version differs from the one referenced and confirm it is not returned as unloaded.